For DOAS water-source AHU air systems, the DCV EMS program pins the supply fan's mass flow to the outdoor air flow. Once set, the fan stays held at that value even when the DCV logic no longer applies. The fan should only be overridden while the DCV branch actually runs.

Right now, when airSystem.EquipClass is systDOASWSAHU, I create an EnergyManagementSystemActuator on the supply fan's "Fan Air Mass Flow Rate". I then append a line to DCVprogram that sets it to OAFlow times the air density at site pressure, 20 C and zero humidity ratio. EMS actuators keep their last value until something sets them to NULL. So if the DCV program's later logic skips that assignment on some timesteps, the fan probably stays locked at the stale flow instead of going back to normal control.

The fix is to release the actuator at the very start of the program. I prepend "SET <actuator> = NULL" to DCVprogram.body() with setBody, rather than calling addLine, because addLine would put the reset after whatever is already in the body. The existing addLine for the flow assignment stays as is. I still need to check that the original body is non-empty and ends cleanly so the newline joins properly. A test should confirm that the generated program begins with the NULL reset and still contains the mass-flow SET for this equipment class only.